Copying settings from one instance to another throws when either instance has no PidParameters, which happens for example with one read from XML that lacks that element. The copy should succeed in every case, and the target should end up with PID parameters exactly when the source has them.

Right now the copy method assigns ErrorThreshold, ForceMarginFactor and the other fields, then calls this.PidParameters.Copy(source.PidParameters). The existing comment already admits the problem: if this instance has no PidParameters, that call dereferences null. If the source has none, it passes null into Copy, which probably fails as well. Instances deserialized from XML without the element are the usual way to get here, so copying from or into such an object breaks.

I keep the in-place copy when both sides have parameters, because other code may hold a reference to the existing PIDParameters object. If the source has none, I set the target's PidParameters to null so the target mirrors the source instead of keeping stale values. If only the target has none, I create a new PIDParameters and then copy into it. Tests should cover all three cases: source null, target null with source set, and both set, where the original reference must still be the same object.